The CANopen V01_00 variant of the Twin3 device model is out of step with the other Twin3 models. Its two history events are registered against the generic Twin3 model rather than the CANopen V01_00 model. Several interval and extra I/O parameters use option, mode and CAN-mode names that differ from the ones the sibling models now use. Some registrations repeat the read access level and never set write access, and the value ranges are passed as default and initial values. This variant should build, and its events, parameters, access levels and ranges should behave like the other Twin3 variants.

Right now this model's PressureSwitchChanged and NotSupportedCANopenMsgs events are registered with typeof(Twin3DeviceModel), while every parameter in the same class names Twin3CANopenV01_00DeviceModel. The sibling models for JDADT V01_01, V10_86 and Renvevio V01_01 are each moving their PressureSwitchChanged event onto their own concrete model type. I'll do the same here, so these events belong to the CANopen V01_00 model and not to the shared base.

The bigger problem is the option and mode names. IntervalType reads and writes IntervalBasedUsingCAN and IntervalBasedUsingJ1939. EnableIntervalTimerJ1939 toggles IntervalBasedUsingJ1939Enable against IntervalJustBeforeEngineOff. ExtraIOMode touches ExtraIOMode, SwitchPumpRelayIntelligentCommunication, RobustJ1939/RobustIO and InvertPumpState/NegativePumpRelay. LowLevelLimit checks RobustJ1939DeviceAddressSupport, and the CAN checks compare against Twin3CANopenV01_00CanMode.None. The sibling models are converging on one vocabulary: EnableIntervalTimerCommandInput/DisableIntervalTimerCommandInput, EnableIntervalTimerJ1939/DisableIntervalTimerJ1939, EnableDutyModeSelect/DisableDutyModeSelect and EnablePumpLowLevelStop for Options, ModeMask, UpdateMode, EnablePullUp/DisablePullUp and Inverted/Normal for extra I/O, and NotUsed for the CAN mode. The old names probably no longer match the enums, so I'll map each flag pair onto its new counterpart and keep the shape of each expression. The enable/disable pairs stay mutually exclusive on write. The ExtraIOMode mask-then-OR sequence is unchanged. The LiebherrB branch still forces the options word, now clearing command input and duty-mode select and setting their disable flags. The IntervalType enabled check compares against Twin3ExtraIOMode.LiebherrB instead of SwitchSpeedNeutralController, because that is the mode the ExtraIOMode write handles specially.

The named arguments are broken in a separate way. EnableIntervalTimerJ1939, CanMode and CanJ1939PreferredSourceAddress each pass accessLevelRead: AccessLevel.Blind twice, which the compiler rejects as a duplicate named argument. The second one was clearly meant to be the write level. I'll make write access follow the underlying device item's AccessLevelWrite: the Options item for the J1939 flag, the CANopen CanMode item for CanMode, and the Twin3Device source-address item for the preferred source address. That way the model can never be more permissive than the item it writes to.

The third issue is ranges. LowLevelLimit passes defaultValue: 1, initialValue: 50, CanJ1939PreferredSourceAddress passes 1 and 127, and ExtraIOMode passes NotUsed and PumpStatus. These pairs only make sense as bounds, so they become minValue and maxValue. That means LowLevelLimit is limited to 1..50, the source address to 1..127, and ExtraIOMode to NotUsed..PumpStatus. An off-by-one risk is small because the bounds come straight from the existing values.

For the longer registrations I'll spell out the remaining optional callbacks and bounds as explicit nulls: canConvertCallback, validateCallback, and whichever of isEnabled/isVisible isn't supplied. The events get an extra positional null before displayIndex, probably the visibility callback, as the Renvevio sibling already does positionally and the JDADT one by name. Being explicit keeps overload resolution unambiguous once the access-level arguments are fixed. The other Twin3 models, and whatever enum definitions back these names, need to land together, and I still need to check that Twin3ExtraIOOptions and Twin3Options really define every new member.

A test should confirm that both events resolve to Twin3CANopenV01_00DeviceModel. It should round-trip IntervalType through the Options flags and check that EnableIntervalTimerJ1939 always leaves exactly one of its enable/disable pair set and clears command input when turned on. It should check that choosing LiebherrB zeroes the related item and rewrites the options word. It should cover hiding the CAN-dependent parameters when the CAN mode is NotUsed, check that the write access level matches the source item, and reject values just outside the 1..50 and 1..127 bounds.